When a craft-slot profile is deleted and the settings are then loaded again, the profile comes back into the stored data but stays missing from the profile drop-down. The drop-down should show the loaded profiles again after Load, so that the user can pick them.

The load path reads every profile node into arrCraftSlotsProfilesList, keyed by name, and then calls UpdateProfilesCB. Deleting a profile through btnDelCraftSlotProfile_Click empties the combo, but loading does not put the entries back into cbCraftSlotsProfiles.Items. So the dictionary holds "p1" again while the list does not. I could change UpdateProfilesCB itself, but it probably serves other callers, and I have not checked what it does with the items. The narrower fix is in the load path: right after the dictionary is filled, clear the combo items and add one per key. Clearing first avoids duplicates when a profile was never deleted.

The test should drive the real handlers. It saves a single profile "p1", sets the combo text, deletes it and asserts the items are empty. Then it presses Load and asserts the items are exactly "p1". That pins down both that the profile comes back and that nothing is duplicated.